Looking up a workspace's package by id crashes with a null reference whenever the current user has no workspace with that id. The home screen should handle this gracefully instead, showing an empty workspace value rather than throwing and breaking the info display.

GetWorkspace currently calls Find on UserHelper.User.Workspaces and reads .Package straight off the result. Find returns null when no workspace matches, so any unknown or stale id throws a NullReferenceException. The doc comment already admits this by saying the dereference needs a matching workspace. I'll use a null-conditional on the Find result and fall back to string.Empty. I'm choosing an empty string over null so callers that build display text don't need their own null checks. I'm also not adding a separate existence check, because that would search the list twice.

The comment on UpdateInfoName contrasts it with GetPersonInfo, which probably goes through GetWorkspace. Once GetWorkspace stops throwing, that path clears the workspace text, so the comment should say "instead of clearing it" rather than "instead of throwing". I still need to confirm the other GetWorkspace callers are fine receiving an empty string. A test should look up an id with no match and expect an empty string with no exception, and look up a matching id and get its Package back.